The small result object returned by the HTTP send helpers in the web client has members whose names give no clue what they hold. One carries the response status code and the other the response body text. Anyone reading a caller, or the send methods, has to trace the code to learn which is which. That makes the error paths, such as an unauthorized reply or an unreadable body, hard to review. I want the two members to have plain, self-describing names. Every caller should read naturally, and behaviour must not change at all.

Each of the three send methods here returns an `HttpResult` built with an object initializer. These are the one ending near line 250, `SendPutAsync`, and the one after it. The result sets two members, `ds기` and `ds정`. Reading the branches shows what they hold. When `httpResponseMessage` is null, both come back as `default` and null. The same happens when the status code is numerically zero and the URL contains the text from `a.xt.똲뙯()`, compared case-insensitively. It also happens when reading the body throws, after the failure is logged through `LoggingManager.WriteErrorToFile`. A 401 gives `HttpStatusCode.Unauthorized` with `WebClientBase.ds.뙇` as the body. Every other response gives the real status code and the body string `s`. So `ds기` is the status and `ds정` is the body, but nothing in the names says so.

The problem is only readability. The logic is fine, but the names hide intent at every construction site and at every caller that branches on the result. I plan to rename the members to `Status` and `Body`. Those names say exactly what each holds and match the `HttpStatusCode` and string types they carry.

I considered dropping the type in favour of a tuple, or returning the `HttpResponseMessage` itself. A tuple would change every caller's shape. Returning the raw message would move the 401 substitution and the zero-status handling out to the callers. Renaming the members keeps the type, the initializer syntax and every branch exactly as they are. The change is mechanical and easy to check. Every initializer in the three methods is updated the same way, and the values assigned stay the same.

Some edge cases need thought even though behaviour should not move. `default` for `Status` is still the zero value of `HttpStatusCode`. Callers that test for that value to detect "no response" keep working. The 401 branch still replaces the body with `WebClientBase.ds.뙇`. The comment above it says callers compare `ds정` against that value, so the comment should be looked at and brought in line with the new member name. If anything reaches these members by name at runtime, it would not be caught by the compiler. That includes reflection, serialization of `HttpResult`, or a string-based binding, and it still needs a check.

Beyond this file, the `HttpResult` declaration itself must be renamed. Every caller that reads the status or body must follow, and the compiler will flag each one. In the same pass I am giving `ProgramView` readable property names. The program grid columns bind through `nameof`, for example `ProgramView.Status`, `Date`, `Start`, `End`, `Venue`, `Number` and `Kind`. Those bindings need to move with the properties so the grid keeps showing data. Because the bindings use `nameof`, a missed rename there fails at compile time and not silently at runtime. Other string-based bindings, such as in XAML, probably need a look.

A test should pin down each branch of one send method through the new names. A null response gives a default `Status` and a null `Body`. A zero status on a URL containing the matched text gives the same. A zero status on another URL falls through and returns its body. A 401 gives `Unauthorized` with `Body` equal to `WebClientBase.ds.뙇`. A normal reply carries its real status and body text. One more case should check that a failed body read yields the default result.